Deleting a drilling from the collection removes whichever drilling is currently selected in the designer view, not the one actually deleted. This is wrong whenever the selection differs or is empty. Also, PickStateEnabled is not refreshed when a general "everything changed" notification arrives. Both should behave correctly.

In the collection-changed handler, the Remove case calls DesignerService.RemoveDrilling with SelectedDrilling and its null-forgiving operator. The comment admits the event's old item is ignored, so every caller must make sure the drilling being deleted is still selected. If anything removes a drilling otherwise, the view drops the wrong drilling. With no selection, a null is passed. The removed item already arrives in e.OldItems, so I will pattern-match e.OldItems[0] as a Drilling and pass that, doing nothing when OldItems is null. I only take the first old item. That probably covers single removals, but a multi-item Remove would drop only one drilling from the view. That is worth checking.

Separately, the property-changed handler raises PickStateEnabled only for CurrentUserIsAdmin. A null or empty property name means all properties changed, so it should trigger that refresh too. Tests should remove a non-selected drilling and assert the service gets that exact instance. They should also raise a change with an empty name and expect PickStateEnabled to be notified.